In the local HTML demo scene, each tap on the load-from-file or load-from-text buttons stacks another UniWebView component onto the shared "WebView" object. Repeated loads should reuse one web view, so the scene doesn't pile up views and the latest content shows in the same place.

Right now CreateWebView in LocalHTMLSceneManager finds or creates the "WebView" GameObject but always calls AddComponent<UniWebView>. Every load therefore adds a new component, and its doc comment describes that behaviour. The demo test encodes it: after LoadFromFile and then LoadFromText it expects two components and checks views[1]. I'll look up an existing UniWebView with GetComponent and add one only when none is there. That keeps the GameObject find-or-create logic as it is, and it beats tearing down and recreating the component on each call. The toolBarShow setting is still applied every time, which is harmless on a reused view. The doc comment needs updating to match.

The test should prove that reuse holds across several alternating loads, not just two. So after the first file load I'll tap LoadFromText, LoadFromFile and LoadFromText again. Then I'll assert that exactly one component exists with Assert.Single, that it is shown, and that its LoadedHtml equals manager.htmlText, so the last load wins. The existing screen-output assertion stays.